When a player quits, the bridge is never told that they are leaving. The "CLOSE" message is lost, so the bridge keeps treating a departed player as connected. Quitting should reliably deliver "CLOSE" to the bridge, and a test should guard this.

Right now `Network.OnApplicationQuit` calls `receiveThread.Abort()` first, and only then sends "CLOSE" and closes the client. Aborting the receive thread closes the socket, so the send that follows has nothing to go out on and the bridge never hears from the player. The simplest fix is to send "CLOSE" first, then abort the thread, then close the client. I'll update the comment to say why the order matters. I'd rather reorder than rework how the receive thread shuts down, since the only need is for one message to get out before teardown.

For the test, I'll replace the announce test with one that hosts through the existing `Host(bridge)` helper, fires `OnApplicationQuit` via `SceneManager.SendToAll`, and asserts that the bridge receives "CLOSE". The old test's host case used "90a00" and still expected "H,127.0.0.1,9000". To keep that covered, I'll move the "90a00" form into `Host` itself, so every hosting test exercises it. Dropping the join half loses the "C,127.0.0.1,9000" assertion, so I still need to check whether another test covers join.